The track-database code is hard to read. The method that adds a track builds its record in variables named `pi`, `pip`, `playlist2`, `ipr`, `i` and `pos`. The remove and title-update paths reuse the same cryptic names. In a few places a return value is stored in a local (`n`, `s`, `ret3`) that nothing ever reads, and small helpers keep temporaries they do not need. I want this cleaned up so the intent is obvious to the next person who has to fix an id or position bug here. Behaviour must stay exactly the same: same ids, positions, fields and return values.

The add-track method builds a TrackChunk called `pi` and fills in year, track and disc numbers, length, sample rate, the flag bytes, FourCc, file size, RowId and TrackId. It then adds a PlaylistItem called `pip` to the album block, which it holds as `playlist2`. The new TrackId comes from a running maximum in `i` that starts at 1. The playlist position comes from a maximum in `pos` that starts at 0, read through `ipr`. None of these names say what the value means. Someone reading `pi.TrackId = i + 1` has to work back through the loop to see that `i` is the highest existing TrackId, with a floor of 1. The name `playlist2` also invites confusion with the separate Playlists2 block that the remove path deals with, even though this variable is the album block returned by FindAlbumBlock.

The fix is purely renaming. I'll use `track` for the TrackChunk, `playlistItem` and `playlist` for the playlist objects, `positionValue` for the cast, and `maxTrackId` and `maxPosition` for the two running maxima. The names then explain the existing comments. The first track ever added still gets id 2, because the maximum starts at 1. An empty playlist still gives position 1, because the maximum starts at 0. I am deliberately not changing either starting value, the `>` comparisons, or the order of operations. The track is still appended after the playlist entry is built, so the id scan does not see it. Any change there would alter the ids the device sees.

In the remove path, `bool s = tracks.Entries.Remove(pi)` keeps a result that is never checked. Likewise `int n = RemoveAll(...)` in RemoveDataObject and `bool ret3 = target.CanFlush()` in the export code are never read. I'll drop the variables but keep the calls. CanFlush may have side effects, and Remove and RemoveAll obviously do. The calls must stay; only the unused locals go. `ret2` is still used to set `success`, so it stays.

CreateTempFilePath declares and assigns `mediaPath` only to return it. I'll return the concatenation directly. The path is still TempFolder, "/", a new Guid, and the input extension. The unused `type` parameter stays, since changing the signature would ripple to callers. AddDataObject's string overload keeps its null check. It just passes the new DataObject straight into Add instead of naming it first.

The title-update method and the remove method get the same `pi` to `track` rename. The lookup predicates still match on RowId against `file.Id` or `rowID`. Both FindRecord calls still pass `track.RowId`.

Nothing else should need to change, because every rename is to a local variable. Still, I should check that `track` and `playlist` don't shadow another name in scope, such as the `tracks` list. They don't collide, but the single-letter differences are worth a second read.

Existing tests should pass untouched. If coverage is thin, I'd add tests for three things. First, that adding a track to an empty list yields TrackId 2, and that with ids 5 and 9 present it yields 10. Second, that the album playlist entry gets position 1 when empty and max+1 otherwise, ignoring items that have no position. Third, that removing a track still takes it out of both playlist blocks. A title update should still replace Title and add TitleSort only when it differs from the title.